The crab pot pulling host test takes shortcuts where a player would act. It calls the pulling presenter's use handler directly, and it teleports the thrown hook onto the floating pot's buoy. So it never checks that a player can take the grappling hook from its slot, walk to a throwing spot, throw by holding the throw input, and have the hook reach the buoy on its own. Bugs in pickup, aiming or hook flight would pass unnoticed. The test should drive that whole flow through scripted input alone, and the rest of the pull, winch and cage sequence should still run from wherever the player ends up.

Right now the script goes from the deployed pot straight into holding TrackingThrow for 0.5 seconds. At step 7 the callback holds a grappling hook and calls OnUse(null) on the CrabPotPullingPresenter. At step 8 it moves the ThrowableHookComponent to the FloatingPot's BuoyancyPoint, so the hook only "hits" the pot because the test puts it there. The recover, coiler, winch and cage parts then run on that faked state. That is the gap: hook pickup, the throw and the flight are never tested.

I want the script to do the work. It will use GrapplingHookSlot, walk with timed MoveHorizontal and MoveVertical axes to a throwing spot, use the slot again, and hold TrackingThrow for a full second before the probe. The direct presenter call and the whole step 8 teleport go. The Hold(EntityType.GrapplingHook) call at step 7 stays. The walk durations are timing-sensitive, so a wrong value leaves the player out of reach or aims the throw away from the buoy. I will pin them to exact values rather than round numbers. Because the player now starts the later stretch from a different spot, the final walk to LauncherCageHolder needs retuning: a short horizontal step and then upward movement instead of downward.

Step 10 still uses the pot on the coiler through On<CrabPotPresenter>(pot). I will add a note there that many pots share one name, which is probably why that step targets the tracked pot directly instead of looking it up by name. The probes should confirm three things: the thrown hook really attaches to the floating pot with no help from the test, recovering and coiling bring it aboard, and the winch and cage steps still reach their states.